The Player script still uses old-style Unity calls that are noisy and harder to read. Every Instantiate result is cast to GameObject by hand. The engine pitch logic fetches the AudioSource with GetComponent(typeof(AudioSource)) and casts it, six times in two lines, while the rest of the script already uses the generic GetComponent<AudioSource>(). Please modernise these spots so the file reads consistently and drops the redundant casts. Gameplay must not change at all: the same objects spawn in the same places, and score, multiplier, engine pitch and crash behaviour stay exactly as they are.

Right now the Player class spawns things through Instantiate in several places: the player model from player_object_prefab[Controller.player_object], the surpass and time-add popups, the star effect for the score, score_G and times pickups, and the crash effect. Each call casts the result with (GameObject). The engine pitch block reads the AudioSource through the non-generic GetComponent(typeof(AudioSource)) and casts that too. When turbo is active, the pitch climbs by 2 per second while it is below 1.8. Otherwise it drops by 2 per second while it is above 1. Elsewhere, for example in the pickup handlers that call PlayOneShot, the file already uses GetComponent<AudioSource>(). So the file mixes two idioms for the same thing.

The casts are left over from the untyped overloads. If effect_star, effect_crash and the others are declared as GameObject fields, the generic Instantiate<T>(T original) returns a GameObject directly, and the cast adds nothing. I still need to confirm that each of these fields, and the player_object_prefab array, is typed as GameObject and not as Object. If any is Object, removing the cast would fail to compile, or would give the variable the wrong type. In that case I'd retype the field instead of keeping the cast. The same goes for player_object itself, which must be a GameObject for the assignment to hold.

For the pitch lines I'll switch to GetComponent<AudioSource>(), so they match the rest of the file. The code suggests a bigger clean-up: caching the AudioSource in a field set in Start or Awake, and writing the increments with += and -=. That would be tidier and would avoid repeated lookups every frame. But this task is about consistency, not restructuring. I'll keep the expressions the same shape and only swap the lookup. That keeps the review trivial and removes any doubt about ordering or initialisation timing. Caching can be a separate change.

On edge cases, behaviour should be identical. GetComponent<T>() and the typeof form return the same component. If there were no AudioSource, both would give null and fail the same way on .pitch. Instantiate without a cast returns the same clone, so the positions set afterwards are unaffected. This includes the +1 x and +3.6 y offset on the surpass and time-add popups, and the copy of the player's x into the player model. The times cap at 99, the 100-point surpass bonus, and the 10 and 50 score multiples all remain untouched.

Other scripts in the project probably use the same cast-on-Instantiate and typeof patterns. Those are worth sweeping in the same pass, so the codebase doesn't keep the mix. Each needs the same check that the source field is typed as GameObject. I shouldn't assume they all are.

There isn't much to unit-test for a refactor like this. The real check is that the project compiles cleanly, which proves the generic return types line up. A quick play session should then confirm the behaviour. The chosen player model spawns at the player's x. Turbo raises the engine pitch toward 1.8 and releasing it lets the pitch fall back toward 1. Each pickup spawns its effect at the expected offset. A crash stops the audio and places the crash effect at the player's position. If play-mode tests exist, one that checks the clone type and position after a star pickup would pin this down.